The scene-building class has a private static helper named `Input` that creates NGUI text-entry objects. That name clashes with Unity's own `Input` class, so inside this class any reference to `Input` means the helper, not Unity's input API, and a reader can easily confuse the two. I want the helper renamed to something distinct. The YouTube link field and the three mail dialog fields (user ID, password, recipient) must still be built and wired exactly as before.

The helper takes a name, a parent, a `UILabel`, a receiver `GameObject` and a function name. It calls `Obj` to create a child and adds a `UIInput` to it. Four places use it: "Youtube_Input" under `media.youtubeTextField`, and "Mail_UserID", "Mail_Password" and "Mail_Recipient" under `media.email_DialogBox`. All four pass `paid` as the receiver, each with its own callback name.

The trouble is the name. Inside `Scenes`, C# finds the method `Input` before the type `UnityEngine.Input`. So any `Input.GetKey`-style call written in this class would resolve to a method group and fail to compile. It also reads as if it meant Unity's input system. I could qualify Unity's class as `UnityEngine.Input` wherever it is needed, or add a using alias. Either would leave the trap for the next person. A plain rename is cleaner. The method has no access modifier, so it is private and every caller lives in this file. That keeps the rename self-contained: the signature, the body and the four call sites stay as they are except for the name. I'll pick a name that describes what the helper builds.

Nothing outside the class should need updating, though a quick search for stray references is worth doing. Alongside this, `EmailManager` drops its public `Subject` field and passes the literal "Challenge" to `MailMessage`. That is a separate small change. The class needs to compile with the new name, and Unity's `Input` must be usable inside `Scenes` if it's ever needed. A check of the built scene should confirm that the four input objects still exist with their names, parents, labels, and the receiver and callback names they had before.